Batch tag jobs are inconsistent across business objects. Each object's job handler switches on its own differently named tag operations, such as Tag/RemoveTag/RenameTag here and AddTag, MassTagAdd or TagsMerge elsewhere. The customer note handler should accept the same shared set of tag operations as every other object, so one tag batch request behaves the same everywhere.

In the customer note job handler, the switch on job.SubType matches JobSubType.Tag, RemoveTag and RenameTag. Matching cases load the note with GetAsync(id, false) and set SaveIt only when the tag operation changes the list. Other business objects use unrelated names for the same idea, and they all call TagBiz.ProcessBatchTagOperation. Now that JobSubType is becoming one enum with TagAdd, TagAddAny, TagRemove, TagRemoveAny, TagReplace and TagReplaceAny, the old names go away and this switch would not compile. I could map the old names onto the new ones, but mapping only keeps the drift going. So every handler, this one included, lists the same six cases and passes job.SubType straight through to ProcessBatchTagOperation.

The "Any" variants are new for customer notes. That is fine as long as ProcessBatchTagOperation handles them, so I need to confirm it handles all six values. Any callers that build jobs with the old names also need updating. A test should run each of the six subtypes against a note. It should check that SaveIt is false when the tags already match and that nothing is written back.